The data-processing code cannot run without the WPF main window. When a job reports its time left or prints the links to the mail-merge document, the Garterel address or the combined Excel output, it goes straight through the application dispatcher to the main window. Under tests, from the command line or on Mono there is no application or window, so these steps fail. Processing should run the same with or without a window, and the links and progress text should still reach the message log so they can be checked.

Today UpdateETAmessage calls Application.Current.Dispatcher.Invoke with MainWindow.UpdateETAtext. WriteHyperLinksToOutputLog does the same with MainWindow.ShowMessage_asHyperLink for the mail-merge docx path, the Garterel address and Config.combinedOutputFiles_Excel. Without a running WPF application, Application.Current is probably null, so these calls throw. Naming WPF types can also fail where WPF is absent, as on Mono. The plain messages around these calls already go through M.SendMessage, which keeps each message and hands it to whatever the window registered on the UI thread. So only the progress text and the links bypass the log.

I am routing both through M, the same way as ordinary messages. M gains a way to send a link that records "text link" in its message list, traces it, and, when a window has registered, calls the window's hyperlink delegate through the captured UI context. Progress text gets the same treatment with its own delegate. The alternative is to guard every Dispatcher call with a null check at each call site. That would leave this class tied to MainWindow and WPF, and the links would never reach the log, so tests could not see them. The doc comment on UpdateETAmessage needs updating, because the hand-off to the UI thread now happens in the message log. I am also adding a File alias for System.IO.File, probably so that File stays unambiguous with the project's other namespaces imported. Any other Dispatcher or MainWindow references left in this file still need a look.

A test should run WriteHyperLinksToOutputLog with no window registered and check that M.Messages holds the display path together with its file:\\\ link. It should also check that no exception is thrown. Sending the ETA without a registered delegate should be a quiet no-op.